The panel code that fills the "new appointment for another user" submenu uses names built around "wealth" (the population method and the click handler for each remote user). The code has nothing to do with wealth. It lists shared calendar owners and creates appointments in their calendars. The misleading names make the code harder to follow and search, and they confuse whoever maintains the calendar feature. These members should have names that describe what they do. Behaviour must stay exactly the same: same menu items, same visibility rules, same appointment creation.

Today the panel's setup first calls AddRemoteWealthUsers. That method asks the folder module for shared calendars and adds a button for each owner to m_mnuNewAppointment1, with the owner's Id stored in Tag. Each button is wired to NewRemoteWealthAppointment_Click, which unboxes the Tag as a Guid and calls NewAppointment. The comments inside the Calendar feature check and in AddRemoteWealthUsers also use the "Wealth" names. The problem is only in the naming. Everything these members touch is calendar sharing, so "Wealth" tells a reader nothing true about them.

I'll rename the method to AddRemoteCalendarUsers and the handler to NewRemoteCalendarAppointment_Click. I'll also update the comments that mention them so they don't point at names that no longer exist. Both members are private, and the handler is wired in code through an ItemClickEventHandler, not by name, so nothing outside this class should break. I still need to search the project, including any designer file, for string or reflection references to the old names before I call the rename complete. I'm leaving everything else alone: the call order ahead of the ItemLinks.Count check, the Control-rights visibility check, and the Guid unboxing of Tag. Changing them would turn a rename into a behaviour change.

There's no new logic to test. What a test or a manual check should confirm is that behaviour is unchanged. With shared calendars present, the submenu lists one button per owner, and clicking one creates an appointment for that owner's Id. With no shared calendars, the submenu stays hidden. The build should also still compile.